Packing two numbers into one float loses precision: when the first number is large, the second comes back wrong after unpacking. Both values should survive the round trip exactly to one decimal, even if that means a smaller range for the first value.

Today Pack clamps both inputs to 0..999, scales each by 10 and rounds, then multiplies the first by 10000 and adds the second. At the top of the range this gives about 99,909,990, well past 2^24 (16,777,216). Above 2^24 a float can no longer hold every integer, and near 10^8 the gap between representable values is several units. So the low digits, which carry b, get rounded away whenever a is large. Widening the multiplier would only make this worse. Switching to a double or two separate floats would change the type every caller and storage slot expects.

I would rather cap a at 160. Then the largest packed value is 1600·10000 + 9990 = 16,009,990, which is still under 2^24, so every value is exact. b keeps its 0..999 range, and the comment should state the new bound and why it holds. Any caller that passes an a above 160 will now be clamped silently, so those call sites still need a look. A test should round-trip (160, 999) and a few mid values through Pack and Unpack and get them back exactly to one decimal. It should also check that an a above 160 comes back as 160.